The debug menu's per-frame update assembles every display row just to find out how many entries the current list has. It then calls the name lookup a second time for the left/right pickers. The "step one entry and wrap around" arithmetic is also written out by hand in about a dozen places, which invites a slip in one of them. I want the update to count entries without building rows, look names up once per frame, and wrap every list the same way. Cursor, scrolling and picker behaviour must stay exactly as it is now.

Right now the update method calls GetRows() near the top, before any key handling. It only uses that result's Length, to decide whether up/down may move select_ and to wrap select_ around. Building every row's strings each frame just to read a count is wasted work. Further down, the non-main branch calls GetNames() again to drive select2_. So in a sub-state the names are produced twice per frame, and the row building probably asks for them a third time inside GetRows.

I'll take the count from the sources directly. In STATE_MAIN the entries are the main text list, so the count is GetText().Length. In the other states it is GetNames().Length, and I fetch names once at the top, leaving it null in STATE_MAIN. The later branch only runs when state_ != STATE_MAIN, so it can reuse that same array. I'm assuming GetRows yields one row per GetText() entry in the main state and one per name elsewhere. That needs a look before I rely on it, because if the counts differ the cursor range changes. I also need to confirm that nothing between the top of the method and the sub-state branch changes state_. The only early exits I know of return true, but the lines I haven't re-read there deserve a check so names doesn't go stale.

The wrap formula (index + add + count) % count appears for select_, select2_, and the indices in cases 10, 18, 19, 62, 63, 64, 66 and 81. I'll put it in one private static helper, pass -1 and 1 for the up/down keys, and pass add for the pickers. One helper is clearer than repeating the expression, and an off-by-one in any single copy becomes impossible. I'm keeping the formula as it is rather than switching to a fully general modulo that handles large negative steps. The callers only ever pass a step of zero or one in either direction, so the result matches the current behaviour exactly. For a step of -1 the numerator stays non-negative. It would only go wrong for a step below -count, and nothing here produces that.

The dangerous edge is a count of zero, where the modulo would divide by zero. The existing guards still cover it: the cursor branch requires count > 0, the sub-state branch returns when names.Length is 0, and case 66 breaks when charactersB_ is empty. The fixed lists such as rankBonusList_, carList_, mecSKillList_, talks_, newsTexts_, eventMsgs_ and POPUPMESSAGES have no such guard. They are probably always non-empty, but that is worth confirming since the helper doesn't protect against it any more than the inline code did. The pickers in the switch still only step when add != 0, so pressing decide keeps acting on the current index.

Outside this method nothing should need to change. Other callers of GetRows, such as drawing, keep using it. Any place that also wraps an index by hand could later move onto the helper.

A test should pin the wrap in both directions: up from 0 lands on count-1, and down from the last entry lands on 0. It should also check select2_ the same way through left/right, and the indices in the cases above. An empty list must leave select_ at 0 and not throw, and a sub-state with no names must return early. Scrolling must still follow the cursor: moving past the visible window bumps scrollValue_, and wrapping back to the top resets it. The list length used in STATE_MAIN must equal the number of main entries drawn on screen.